The in-game console has three bugs. Its slide-in and slide-out animation takes a different time depending on frame rate, and it can stop short of its final position. After loading a scene from the console, the HUD hotkeys can stay locked. Command history recall with the arrow keys is off by one. After going up a few entries, pressing down returns an older command instead of a newer one. The slide should take the same time at any frame rate and end exactly in place. Hotkeys should work in the new scene. Up and down should move through history predictably.

The slide coroutine adds `Time.fixedDeltaTime` to `time` once per rendered frame, so the total duration depends on frame rate. The loop also exits once `t` passes its bound, before the last lerp reaches `endPosition`, so the panel can stop a little short. I will advance by `Time.unscaledDeltaTime`, which is real elapsed time per frame. I prefer it to `Time.deltaTime` because the console should still animate if the game is paused through the time scale. After the loop I will set `offsetMin` to exactly `endPosition`. The rule that the state flips only when the slide finishes stays as it is.

In the scene-loading branch, `SceneManager.LoadScene(sceneIndex)` runs while `HUDManager.isHotKeyLock` is probably still true, because the console was open when the command was typed. Nothing afterwards clears that flag, so the HUD in the new scene ignores hotkeys. I will set the lock to false just before loading. I still need to check whether the other branch of that if, and any other path that leaves the console, needs the same reset.

The history bug comes from the post-increment and post-decrement in `GetNextCommandInHistory` and `GetPrevCommandInHistory`. Each call returns the entry at the current index and only then moves the index. When the user changes direction, the first press returns the entry they just saw moved one step the wrong way, not the neighbour in the direction they chose. I will have each call move the index first and then return the entry there. `ResetCommandHistoryIndex` will then put the index at `commandHistory.Count`, one past the newest entry, so the first up press lands on the newest command. The existing comment says the reset runs before the submit coroutine adds the command. I believe the coroutine adds it before its first yield, which runs inside `StartCoroutine`, so the new command is already in the list. I need to confirm that in `SubmitText` and correct the comment.

With the index allowed to equal `Count`, the down check must become `currentCommandHistoryIndex < Count - 1`. If it stayed as `!=`, a down press right after a reset would pass the check and increment the index past the end of the list. Up at index 0 still returns the oldest entry, and an empty history still returns an empty string without touching the index. Tests should cover these cases. After submitting commands A, B and C, up should give C, then B, and down should then give C. Down right after a reset should give C without an out-of-range error, and repeated up presses should stop at A. The slide should end exactly at `endPosition`, and hotkeys should work after a scene load from the console.